Adding a directory to the machine PATH currently flattens the stored value. Entries such as %SystemRoot% end up saved as literal expanded paths, and the registry value loses its expandable type. The tool should append its directory while keeping the existing PATH entries unexpanded and expandable.

Today the tool builds newPath from the path it already holds plus toInstall. It writes that through Environment.SetEnvironmentVariable with the Machine target. That path is probably read from the process environment, so any variable references are already expanded, and writing it back stores literal directories where %SystemRoot%-style entries used to be. I suspect the API also writes a plain string value, which loses the expand type. To keep the original form I read PATH directly from the Session Manager\Environment key under HKLM, passing RegistryValueOptions.DoNotExpandEnvironmentNames. I append toInstall to that raw string and write it back as RegistryValueKind.ExpandString.

I keep the SetEnvironmentVariable call and do it first, so the change is still announced to other processes. The raw registry write follows straight after and overwrites the value in place. I open the key read-only and reuse key.Name as the absolute path for Registry.SetValue. An empty or missing PATH would yield a leading ";", which is acceptable. A test should check that %-references stay intact and that the value kind is REG_EXPAND_SZ after installation.